Turn frame data can arrive out of order. When a turn is played, the wrong entry can be dropped from the pending-index queue, which leaves a stale index for the turn just played and loses one that is still waiting. Only the played turn's index should be removed, and the other pending indices should keep their arrival order.

RemoveFrameData removes m_playFrameIndex from m_cacheFrameDataDic, then calls Dequeue on m_waiforExcuteFrameIndex, then increments m_playFrameIndex. The Dequeue only removes the correct entry if the head of the queue is the turn being played, and the doc comment says as much. If indices arrive out of order, the head can be a later turn. That index gets discarded while the played index stays in the queue. The queue and the dictionary then disagree, and whatever reads the queue probably sees a turn that is already gone.

A Queue has no remove-by-value, so I rotate through it once. I dequeue exactly the starting Count elements and re-enqueue every element that isn't m_playFrameIndex, which keeps the order of the rest. Re-enqueuing doesn't change the loop bound, and duplicate copies of the played index are dropped as well. Tests should check out-of-order arrival: after a turn is played, its index is gone and the remaining indices keep their order.